The example world is meant to be the fixture for the generation test suite, but several generator features never come into play when it builds. The road type ignores distance from the island centre. The boulder's banned tile is one that probably never gets placed, so the ban never does anything. The Isle has no regions of its own to merge with its palette's regions. The meadow's ruins never outrank anything. The world-wide sacred-site limit is loose enough that it probably never binds. I want the example configured so each of these behaviours actually shows up in a generated world and can be tested.

The example setup builds a small world from a meadow palette, a desert palette, a Home island with Dunes children, and an Isle unlocked by a map piece. I am about to write tests for stages 4a to 4i against this world, including one that checks own regions and palette regions are merged with the higher priority first. As configured, several code paths stay idle. The road type sets a perlin scale but leaves `perlinWeightForDistanceFromCenter` unset. The boulder bans `water`, which is probably not a tile the ground passes lay down where boulders spawn. The Isle has no `regions` of its own, only what comes from meadow.

The fix is to change the example data rather than build separate fixtures per feature. That keeps one realistic world that the printing test and the stage tests share. For the road, a linear curve from 1 at the centre down to 0 at the edge gives a visible falloff and is easy to reason about. Banning `sand` on the boulder makes the ban matter, since the desert palette places sand at weight 0.6. Giving the Isle a low-priority camp entry, and raising meadow's ruins to `High`, creates a real mix of priorities for the merge-order test to check.

The world limiter for `sacredSites` currently asks for min 1 and max 3. Each Dunes island already caps sacred sites at 1 through its `IslandRegionLimiter`. With only a few Dunes islands, a range of 4 to 6 probably forces the world-level limiter to do real work instead of being met by chance. I still need to look at how the world limiter handles a minimum it cannot reach, so the test asserts what the code actually does.

These edits change the generated output, so any expected counts or checksums in the example's printed summary need a fresh look. The tests should pin down that no boulder stands on sand, and that Isle regions come out ordered by priority. They should also check the road weighting falls off from the centre and that the sacred-site totals respect the world limiter.